In the helper that builds the e-CF detail lines and totals, several local variable names say something other than what the values hold. The rounded quantity is called "local" even though it feeds both currencies. The global adjustments, which only ever include surcharges, are named as discounts. The ITBIS total that adds the ITBIS on charges is called a "maximum". Anyone reviewing the tax math is misled about what is being summed. The names should describe the actual values, and the XML output should stay exactly the same.

The line loop rounds `d.Cantidad` to 2 decimals and stores it as `cantidadLocal`. That value is then multiplied by `precioLocal` to get `montoItemFactura` and by `precioOtraMoneda` to get `montoItemOtra`, and it is written to `CantidadItem`. A quantity has no currency, so the "Local" suffix suggests a local-currency conversion that does not exist. Next to `precioLocal` and `descuentoLocal`, a reader could think the foreign amount is built from the wrong quantity. I'll call it plain `cantidad`, which matches how the other helpers are being tidied.

The bigger problem is in the global adjustments block. `descuentosGlobales` comes from `BuildDescuentosORecargos(dto)`. Its comment says it uses the same filter as the sums below it, and those sums keep entries with `Monto > 0` and `TipoAjuste == "R"`. So both the listed entries and the taxed and exempt sums are surcharges. They are also added to `totalGravado`, `totalExento` and their foreign counterparts, which is how a surcharge should behave. Calling them `descGlobalGravado`, `descGlobalExento`, `gravadoDescLocal` and `exentoDescLocal` makes the addition look like a sign bug. Someone "fixing" it to subtract would break the totals. I'll rename them to `recargosGlobales`, `recargoGlobalGravado`, `recargoGlobalExento`, `gravadoRecargoLocal` and `exentoRecargoLocal`. I'm keeping the filter and the arithmetic as they are. Only the names are wrong, and the sign matches the "R" filter.

`totalITBISMaximo` is `totalITBIS + itbisCargosDOP`, rounded to 2, and the foreign one is built the same way from `itbisCargosOtraMoneda`. No limit or cap is involved. It is the line ITBIS with the charge ITBIS added, as the comment above it says. `totalITBISConCargos` and `totalITBISConCargosOtraMoneda` say exactly that. These values feed `ITBIS1`, `TotalITBIS`, `TotalITBIS1` and `MontoTotal` in the local totals. In the foreign block they feed `TotalITBISOtraMoneda`, `TotalITBIS1OtraMoneda` and `MontoTotalOtraMoneda`. Every one of those uses has to change with the declaration. The `MidpointRounding.AwayFromZero` on the foreign total stays as it is.

I could also rename `BuildDescuentosORecargos` or the `DescuentosORecargos` property, but I won't. The property mirrors the DGII schema element name, and the builder's name covers both kinds of adjustment. Those names are accurate, so only the local variables that narrowed them to "discount" need to change. The same cleanup fits the sibling helpers. In one of them, `cedidoExtranjera` holds a 10% share of the local `montoItemFactura`. In another, `montoLStored` is really just the stored amount. In `AcEcfHelper`, the `XmlDocument` is named `docs` even though there is one. I'll handle those alongside this one so the naming stays consistent.

As edge cases I'll check that no renamed identifier is used outside its method, and that no new name shadows another in the same scope. There is no other `cantidad` or `recargo…` local in these blocks that would collide. I'll also check that `indFact` and the ITBIS-exempt branch are untouched. Because everything stays local to the method, there are no callers to update.

No behaviour changes, so the existing tests for these helpers should pass without edits. If no test covers global surcharges yet, I'd add one. It would build a document with one taxed and one exempt "R" adjustment plus some `MontoItbisCargos`, in both a local and a foreign invoice. It would assert that `MontoGravadoTotal`, `MontoExento`, `TotalITBIS` and `MontoTotal` include the surcharge and the charge ITBIS, along with the foreign equivalents. That guards against anyone later flipping the addition because of the old name.